Several device screens (connecting to a device, exporting its details, the device panel, and the terminal operation log) ask the data layer for lookups it doesn't provide, so those screens can't work. The data layer needs to supply them. It should return a device's connection details under every column name those screens read, and its stored details for export. It should read an Ingressus controller without creating its doors, and tell whether a model is a key lock or takes an administrator card. It should give a device's record only when it is enabled for the monitor. It should also store, clear and list a terminal's operation log, either within a time range or in full.

The data helper class in AppLib.lib already has a pattern for lookups. Each one is a short static method that builds its parameters with Params, converts text ids with clsCommon.ToInt, and runs the query through clsCommon.SQLDataTable or clsCommon.SQLUpdateCommand. GetStandAloneStatusByDevice at the end of the event-log region is one example. The device screens now expect a group of lookups that don't exist yet. They are about device connection, export, the device panel and the operation log, and I'll add them in two new regions that follow the same style.

The screens aren't consistent about column names. Some read IDDevice, others DeviceId or IDNo. Some read Name, others DeviceName. Likewise DeviceIP or IPAddress, and CommKey or CommunicationKey. I could rename the reads screen by screen, but that spreads a lot of edits over code I'd rather not touch. Instead I'll alias the device table's columns in the SELECT so one row answers under every name: DeviceID three times, URL as DeviceUrl, PortForwarding also as UseLatestPortForwarding, Model as DeviceMode, and so on. The export lookup works the same way. It returns the stored address, model, serial number (also as ControllerSN), firmware and LastDownloadTime as LastDataSync. The per-terminal counts are fixed at 0 and ProductTime is empty, because those are only known once the terminal itself is read. GetAllDeviceInfo returns d.* plus Model as DeviceType and IPAddress as IP_Address, for the same reason.

To read an Ingressus controller without making doors, I won't write a second download path. I'll call the existing GetIngressusInfo and StoreIngressusInfoToDB and pass false for door creation. The result is false when the controller can't be reached. The using block disposes the table. Key-lock detection goes by the model text: a case-insensitive "keylock" substring, with null treated as empty. That needs using System for StringComparison. Which models take an administrator card shouldn't be hardcoded. It comes from the system setting AdminCardModels, a comma-separated list. Each entry is trimmed, empty entries are skipped, and the comparison ignores case. The monitor check just adds Enabled = 1 to the id filter, so a disabled device returns no row.

The operation log lives in deviceoplog, keyed by SerialNo. Delete removes everything for a serial. Insert stores the time through clsCommon.ToDateTime, and the other fields with null replaced by an empty string. The read returns OpTime as Timestamp along with Admin, Operation and Param1 to Param4, ordered by time. When isIgnoreDateRange is false, the range is OpTime >= @from AND OpTime < @to, so the end is exclusive. The caller has to pass the day after the last one it wants. When the flag is true, the whole log comes back. The parameters are bound either way, so the dictionary doesn't change shape.

A few companion edits go with this. The call to Function.Client_AddDevice_WithDeviceGroup passes intLogin by ref, not out. The tree-item check compares against TreeViewItemType.Device.ToString(), because the tag slot holds a string. A GenerateTreeViewHeader wrapper over ControlInvoker.CreateHeader and a DEVICE_MODULE constant are also needed. The deviceoplog table and the AdminCardModels setting still need a look, to confirm that they exist with these columns and this format.

Tests should check that the connection lookup returns every alias with matching values, and that the export row has the zero counts. IsKeylock should be true for mixed case, false for null, and false for unrelated models. IsAvailableAdminCard should match " modelX " against a list with spaces and empty entries, and should miss an unlisted model. The monitor lookup should return no row for a disabled device. For the operation log, a record exactly at @from should be included and one exactly at @to excluded. With the range ignored, every record should come back, and after a delete nothing should remain for that serial.